The popup source files still import namespaces such as MultiControlApp.UI.View, MultiControlApp.UI.PopupManager, Tizen.NUI.Components and Tizen.TV.Service.Flux.SAF. These look unused or unavailable in the current build, so the project probably fails to compile or carries stale dependencies. The app should build cleanly with only the imports it actually uses.

This popup file in MultiControlApp.Popups opens with a block of using directives. Four of them are probably either unused or point at assemblies the build no longer references: MultiControlApp.UI.View, MultiControlApp.UI.PopupManager, Tizen.NUI.Components and Tizen.TV.Service.Flux.SAF. The same cleanup is happening across the project's views and popups. In some sibling files, the constructors now take the fully qualified Tizen.NUI.BaseComponents.View instead of the bare name View.

I'm commenting the lines out with a "//REMOVED" marker instead of deleting them. That keeps a grep-able trail in case something in the file turns out to need one of them. The remaining imports (the NUI alias, System, FLUX, FLUX.Component, the Component alias, Applications, Common, TextResources) stay as they are. I still need to check that nothing in the body resolves a type through a dropped namespace, for example a Components control or a SAF type. The real test is that the project compiles and the popup still opens and closes as before.